The transfer request tests and the main window tests each carry their own copy of the dialog-answering helpers: the queue, the seen captions, Answer and the timer watcher. The copies have already drifted. The main window one runs its answer outside the timer's Tick, and the transfer request one runs it inside. Both test classes should answer dialogs through one shared, consistent mechanism, so a fix made in one place reaches every test.

Today TransferRequestTests keeps a private queue of (what, act) pairs and a seen list. Answer enqueues an entry and starts Watch when the queue was empty. Watch polls OpenForms every 100 ms for a visible modal form whose text or type name contains the awaited string, records its caption, dequeues, re-arms for the next entry and then calls act(f) directly inside Tick. MainWindowTests has the same code, except it defers act through f.BeginInvoke, because Mono ticks no timer while inside a Tick. If an act in the transfer tests opens a further modal dialog, that nested loop could starve the next watcher. So the transfer copy has the flaw the other copy already fixed.

I am moving the helpers into an abstract base, DialogAnswers. Answer becomes protected, seen becomes protected for assertions, and Watch uses the BeginInvoke form. Both test classes inherit from the base. MainWindowTests keeps AnswerNumber built on the inherited Answer. A base class beats a static helper here because the queue and seen list are per-test-instance state. The existing tests should pin this down: they should pass unchanged, including any chain of dialogs answered in order.